In vehicle dismantling, the Add button on the part issue list and on the ZPO vehicle document list does not get a user to a working document. Pressing Add on the part issue list should create a new issue document that belongs to the vehicle warehouse and open it for editing, with the currency already set to PLN. On the ZPO list, Add should open an editor in which the user enters the waste mass and sees the total in Mg as they type. Pressing OK should save the document and show it in the list right away. Both are everyday data entry paths.

The test class already drives windows headlessly. NowaDomyslnaBaza gives a fresh default database, OnSta runs the body on an STA thread, and the Field helper reaches private controls such as PrzyciskDodaj. The two list windows need editors behind their Add buttons: one for a part issue document and one for a ZPO vehicle document. I'm writing those editors now, and the lists have to open them and react when they close. I still need to check exactly how each list builds its new object.

For the part issue list, the important detail is which warehouse the new document belongs to. The test should check that the document's IdVariantu equals the session's id for the DarUnit.MagazynPojazdy type, and that it is the only row in the list's Dane collection. The editor stays open afterwards, so I find it through Application.OpenForms and check that its Dokument is that same object. Checking Waluta for "PLN" pins the default currency. The test closes the window itself, because nothing else does.

For the ZPO list I test the whole round trip. Add opens the editor. Setting MasaOdpadow fires the value-changed handler, which recalculates Razem. Then OK saves the document and the grid should show it. The mass is in kilograms and is shown in Mg with four decimals in Polish culture, so 2500 reads "= 2,5000 [Mg]". I give only the number and text from that formatting. When SumujSaldo is on, the total also adds opening balances of the same supplier and year, excluding the edited document. In an empty database that adds nothing, so the expected text stays exact. Before clicking Add I call Application.DoEvents, probably so the list's load and Shown work finish first.

After OK, the list has to show the new row without the user refreshing it. The test checks that WidokListy reports exactly one data row and that its MasaOdpadow is 2500. That is the real contract: the saved document reaches the list, not just the database.